Numeric filter values in the connector's query strings, such as Charge_discountamount and Charge_totalamount, follow the machine's current culture. On locales with a comma decimal separator the API gets values like "12,5" and misreads them or rejects them. Decimal values should always go out with a dot, whatever the client locale.

In the charge filter builder, discountamount and totalamount are interpolated straight into the string, so the nullable's ToString uses the current thread culture. Under a culture such as de-DE a value of 12.5 becomes "12,5" in the URL. The same pattern, plain concatenation or a bare ToString(), recurs across many connector builders: time pass prices, contract products, payment gateway fees, CRM opportunity values and floor plan sizes and angles. Each one needs the same treatment. I call .Value.ToString(CultureInfo.InvariantCulture) inside the existing HasValue or null guard, so the null case still skips the parameter.

I could set the thread culture globally instead, but that would change behaviour for callers of the library, so fixing each formatting site is the narrower choice. Some fields still need a look. taxrate in this file, backgroundimagescale and tracingimagescale, for example, may be decimals that are still culture-formatted. A test should build filters with fractional values under a comma-decimal culture and assert that the URL contains dot decimals.